In the editor viewer, the playbook's previous/next buttons and the lobby captain's previous/next/go buttons sit directly on the viewer page. They stay visible whatever state the viewer is in. A member of a lobby, or someone looking at a single strategy, can see and press controls that only make sense for a playbook or for a lobby captain. The viewer's way back to the builder already appears only in its Preview state. These other buttons should likewise appear only in the viewer state they belong to. The server flow tests should check that this holds.

Today the Holders step in the scene setup makes one holder under EditorViewer_Page. It is called Preview, starts inactive and carries an FSMUINodeBinding to the Viewer.Preview node. Only OnFSM_Button_Builder is moved into it. The playbook buttons (OnFSM_Button_PlaybookPrev, OnFSM_Button_PlaybookNext) and the captain buttons (OnFSM_Button_LobbyCaptainPrev, OnFSM_Button_LobbyCaptainNext, OnFSM_Button_LobbyCaptainGo) stay as direct children of EditorViewer_Page. So they are active whenever the page is, whichever viewer substate the FSM is in. That is the bug: the visibility of these buttons follows nothing.

The fix copies the Preview pattern. It does not add new show/hide logic. Because I need the same thing three times, I pull the Preview code into a small helper. It takes the holder's name, the generated state node and the widget names, and it makes the child, deactivates it, binds it to the node and moves the widgets in. I get the Viewer node once from the generated hierarchy. The holders are then Preview bound to viewer.Preview, Playbook bound to viewer.Playbook, and LobbyCaptain bound to viewer.Lobby.Captain. The captain's holder gets a flat name rather than a nested Lobby/Captain path, which keeps the helper simple. I could toggle the buttons by hand in the viewer's state callbacks, but the binding component already follows the FSM. Another way of switching visibility would be one more place where the two could drift apart.

Moving the widgets changes their paths, and the tests click them by path. In ServerFlowTests every click on the playbook buttons becomes UI/EditorViewer_Page/Playbook/…. Every click on the captain buttons becomes UI/EditorViewer_Page/LobbyCaptain/…. The "show StrategyManager/CT" check and the timeline slider stay where they are, because the slider isn't moved. Anything else that looks up these buttons by name, such as the app's own lookups or other tests, probably needs a look too.

The tests should pin down both sides of the binding. Right after the builder flow, where the builder button in the Preview holder is already asserted inactive, I also assert that EditorViewer_Page/Playbook and EditorViewer_Page/LobbyCaptain are inactive. Once the viewplaybook link opens the viewer in Playbook state, the LobbyCaptain holder must be inactive. The existing clicks on the moved Playbook buttons prove that holder is active and working. In the captain part, the Go, Next and Prev clicks do the same for LobbyCaptain. The Go click should still start playback from the slider position and turn the play/pause toggle on.

An edge case is switching from captain to member. A viewlobby link for another lobby lands in Lobby/Member, and the captain's holder must turn off there. So after that link I assert that EditorViewer_Page/LobbyCaptain is inactive. That catches a binding that activates on the Lobby parent rather than on Captain. Moving between Next and Prev inside Playbook or Captain must not hide the holder. The existing checks that the viewer is still in Playbook, or still in Lobby/Captain, after the round trip cover that.

The doc comment on Holders gets a clause saying that the playbook's and lobby captain's buttons now live in their states. That way the next reader knows the Preview case isn't the only one.